When a player starts the game a second time, the season spend they already made can be lost. The cloud save is read before the player's country is known, so it is read in the wrong layout: a season spend kept in billSeason1 for Indonesia, or in bill elsewhere, is taken from the wrong field. That overwrites the local value, and the star the spend earned disappears from the run. A restart should keep bill_season1 and the earned star (Bronze for a spend of 150). This should hold whichever country the player is in.

Today, after Play.Restart and a single Engine.Frame, the sign-in has already answered. The tests rely on this: they assert that mWaitingForAuth is false and that the cloud coins have been merged straight away. The country test, however, waits up to 30 seconds for the title, because the country arrives later. So the sign-in reads the cloud save before the country is decided. On a second start, SaveCoin has already written the spend to billSeason1 (Indonesia) or bill (elsewhere). The early read probably takes the wrong field, gets 0, and that wipes bill_season1 locally, so the star earned from the spend is gone.

The fix I want is for the sign-in to answer only once the country is known, so the save is read in that country's layout from the start. The other route would be to read the save early and then remap or re-read it when the country arrives. That would briefly write wrong values into PlayerPrefs, and it could raise a ConflictPop against data that is only wrong because of timing. Deferring the answer avoids both problems.

Deferring has costs elsewhere. Sign-in is no longer done within one frame. The coin-merge test and the achievement test must wait with Play.Until (2 seconds, "sign-in") until mWaitingForAuth clears. The conflict test must wait for ConflictPop(Clone) to appear instead of expecting it after one frame. A brand-new save also has no login date while it waits. I give it a placeholder loginDate of "first" in SplashScene, so that the daily-login handling probably does not treat the gap as a real date before the save is read. The code that actually holds the sign-in back until the country arrives lives outside this file and still needs wiring in.

The country test should pin down the round trip. I raise the spend from 7 to 150 so that it earns a visible star; a spend of 7 probably earns none. After SaveCoin I check the cloud fields for each country. Then I restart, wait for the title, and check that bill_season1 is still 150. Finally I enter the run (scene 5) and check that the Stars animator is in the "Bronze" state, which shows the spend survived the second start.